When saving an insert or edit on the admin document manager page fails, the form is supposed to stay open with the user's input. Today a failed save clears the selected item, so the entered values are lost. A failed save should leave the form and its data exactly as the user left them.

The save handler assigns the result of DocumentManagerService.InsertAsync or EditAsync straight to SelectedDataItem and then checks that property for null. The service returns null when the save fails. In that case the null has already overwritten the item the form is bound to. The comment and the branch say the form stays in its editing mode, but its backing data is gone. I'll put the result in a local and assign it to SelectedDataItem only when it is non-null. Then ChangeMode and GetData run as before.

The same overwrite-then-check pattern exists in the other admin and member pages: quota, province, city sector area, office field, office unit, country and block IP. They get the same fix. A test should force the service to return null and check three things: SelectedDataItem is still the original instance, the mode is unchanged, and GetData is not called. A success path should check that the returned item replaces the selection.